A supplement added to the people's mediation agreement currently lands inside section three, ahead of the paragraph about making the compensation voucher, which splits that section. It should come after that performance paragraph so section three stays whole and still precedes the signatures.

Right now the supplement insertion point is the block after the last one containing "赔偿款的实际". It only falls back to "赔偿凭证" when that first marker is missing. The delivery line apparently comes before the performance paragraph ("并制作赔偿凭证"), so the supplement is wedged into section three. I'll reverse the priority: search for "赔偿凭证" first, then the delivery line, then the signature, then the footer, then the end of the document. That keeps the supplement before the signatures whenever they exist, and templates without a voucher line still degrade sensibly. Swapping the order is enough. A new marker is not needed.

The test renders with a default `new MediationSettings()`. Its `Unit` is probably null, so I'll fall back to `DefaultUnit` instead of forcing `settings.Unit!`. I'll also pin down the ordering: the index of "另：七日内付清。" must be greater than the index of "并制作赔偿凭证". On failure the assertion prints the full text, which makes a misplacement easy to diagnose.